The item and payment code, like the shop, message box, collection and save-loading code around it, indexes things with bare numbers. Examples are 99 for the top weapon level, 0 and 1 for the two random box shop slots, and 0 to 10000 for the random roll. Nothing ties these numbers to the shared constants they really mean. If a shop layout or level cap changes, these uses silently go wrong. Each one should refer to its named game constant, and behaviour should stay exactly the same.

In this file the weapon price table is built in a loop, and then slot 99 is zeroed. That 99 is the max weapon level, and the nearby comment already warns that it assumes WeaponCount is at least 100. The gold-or-jewel shortage check treats shop index 0 as the gold-paid slot. PaymentRandomBox rolls Random.Range(0, 10000), then takes kPrice.shop[0] from gold for the normal box and kPrice.shop[1] from jewels for the premium box. Those indices are exactly kShop.randomBox_N and kShop.randomBox_P. The zeroed slot should be kInt.maxWeaponLv. The roll bounds should come from minRandom and maxCollectionRandom, which the rank cut thresholds in kCollectionCut are presumably measured against.

I'm swapping each literal for its name rather than adding new helpers, so behaviour stays identical as long as the constants hold those values. That needs checking: maxWeaponLv must be 99, randomBox_N 0, randomBox_P 1, and minRandom/maxCollectionRandom 0 and 10000. Otherwise the price table or the rank odds shift. The callers elsewhere (the code that passes the random box slot to PaymentRandomBox, and the shop image setup) get the same kShop treatment, so both sides agree on which slot is gold. Any test should pin the cost deducted per box type, the shortage result for index 0 against a jewel index, and that the top weapon level prices at 0.